The test for refusing an audio image that is too large for the loaded disc builds a WAV longer than a full 74-minute disc, which makes it slow and disk-heavy. The simulated recorder should be able to report a small free capacity so the check can be tested with a tiny file.

Today the too-large case of WriteIsRefused relies on the simulated disc's default free space, which the expected message shows as 74:00:00. To exceed it, the test drops Wav(4500, 1000, 8), probably 4500 seconds of audio, so every run writes a file of several megabytes to disk. The size check itself does not depend on the capacity being that large. The test only needs the image to be bigger than whatever the recorder reports.

I want the fake recorder state that Ui.SetRecorder writes to also carry a free-space figure. The test can then set the "finalized" entry to "false" plus a "blocks=75" line, and drop Wav(2, 8000, 8) instead. Assuming 75 blocks per second, that reports 00:01:00 free and 00:02:00 required, and the expected message has to match those values. The recorder simulation and whatever reads it probably need to learn the new blocks key and keep the old default when it is absent. That way the blank-disc case and other tests behave as before. The test should still pin down the exact refusal text, including how the time is formatted.